The CRT comparison in the NFSe code that decides whether ISS and withholding bases, rates and values are stored uses the bare number 3. The same kind of raw code appears in other screens. The check should say which tax regime it means, so readers don't have to remember what each code stands for. Behaviour must stay exactly as it is.

Right now the NFSe parameter-filling code compares SharedVariables.apps.CRT against the literal 3. When it matches, it adds vbciss with vlr_total, piss with s.alicota and the related values. For any other CRT it writes zeros. Nothing is broken. The problem is that "3" means nothing to a reader without the comment above it, and the same magic numbers for CRT and tipo_comercio are spread across pricing, product and PDV screens. The project already has an enum file in EvreVik.Enumeradores, ClassEnum, with a CRT enum, so I'll compare against (int)ClassEnum.CRT.Regime_Normal. I'm keeping the int cast rather than changing the type of apps.CRT, because that field is probably used and stored as an int in many places, and changing it would reach well beyond this task.

This only holds if Regime_Normal really equals 3. I need to check that in the enum before relying on it, along with Simples_Nacional being 1 and Simples_Nacional_MEI being 4, which the other screens use. Each file needs the using for EvreVik.Enumeradores. A useful test would pin the branch behaviour: with CRT 3 the ISS base and rate are written, and with CRT 1, 2 and 4 zeros are written.